The supporting declarations for the multi-leg market watch form (frmMultiLegMW_1) do not match how the rest of the form uses them, so the form cannot be built. The rest of the form probably uses the application name as a message-box title string, looks up script references by string key, reads specific message keys under the language and load-message groups, and calls the Excel-open routine with one argument. I want these shared members to have types and shapes that fit those uses, so the form compiles and its message and lookup code works as written.

The declarations in this part of the form do not fit their callers. glbl_strApplicationName is a GUI.cmpLabel, but a window's message title is a string. gobjColScriptRef is a fixed array of 100 Object slots, while the rest of the form probably stores and fetches script references by a string key. Language.MultiLegMW1, Language.SearchConstants and LoadMessage.AllMessages are plain string constants, so an expression such as Language.SearchConstants.CONTRACT_NOT_FOUND cannot resolve. OpenMWInExcelAPI has an event-handler signature taking sender and EventArgs, but it is probably called directly with one show argument.

For the title, I make glbl_strApplicationName a read-only String property that returns Application.ProductName. A label object would need its text set somewhere before use, whereas the product name always exists and gives the message boxes a sensible title. For gobjColScriptRef I use a Dictionary(Of String, Object). A bigger array would still force integer indexes on code that works with keys. A dictionary also removes the fixed bound of 100, although it will throw on a missing key or a duplicate Add. The callers still need a look to see whether they check for the key first.

For the message groups I turn each constant into a nested NotInheritable class that holds the keys the form asks for: NOT_A_DERIVATIVE under MultiLegMW1; CONTRACT_NOT_FOUND, NOT_A_DERIVATIVE_SCRIPT and RECORD_NOT_AVAILABLE under SearchConstants; and RowPaintError under AllMessages. The real message text is not in the tree, so each constant's value is simply its own name. A message will then show its key, which is readable and easy to search for. OpenMWInExcelAPI becomes a Sub taking a single Object, pobjShow. It stays empty, since its body is outside this change.

Any place that wires OpenMWInExcelAPI with Handles or AddHandler, or that indexes gobjColScriptRef by integer, needs checking, because both would break. A test should confirm that the form compiles, that glbl_strApplicationName equals Application.ProductName, that each message constant resolves to its own name, and that storing and reading a script reference by key gives back the same object.